Building a map from a template ignores the district data unless country data is also given. A call with empty country data and non-empty district data returns the template without its district values. District-only maps should be filled in correctly, so callers don't need to supply country data.

Right now the whole fill-in block is guarded by countrydata.Length > 0. The DistrictLayer handling sits inside that block, so district data is silently dropped whenever the country string is empty. Inside, each layer is only checked with x != null. That means once the block runs, a layer's Data node gets replaced and appended to even when that layer's own string is empty. I want the outer guard to run if either string is non-empty. Each layer should then be touched only when its own data is non-empty. That way an empty argument leaves the template's existing Data for that layer alone instead of resetting it. I am keeping the per-layer checks inline rather than splitting into two separate methods, because the structure already suits it.

A test should build a map from an existing one with empty country data and district data containing v d="N" 4. It should then run that result through the two-argument overload with "<Data/>". The district value must still read "4".